References to the shared `[AS].Comum` library (`modXLIB` globals, `clsSQL`, `clsConsultaF2`, and others) are written as relative paths. Inside the project these can bind to the wrong namespace, or fail to bind at all, depending on what else is named `AS` in scope. They should always resolve to the shared library, whatever the containing namespace.

In this class, `IntegrarSistema` and the later integration routine both switch on `[AS].Comum.modXLIB.glbSistema.Sistema`, the module that is actually running. VB resolves `[AS]` relative to the current namespace first. If the project's root or any enclosing namespace contains an `AS` segment, or one gets added, the lookup can hit that nested namespace. The result is then a compile error, or binding to something other than the shared `AS.Comum` library. The same relative form appears across many files: compatibility helpers, forms, SQL builders, services, and a class that inherits `[AS].Comum.clsTabelaFixa`.

I will prefix every such reference with `Global.`, which anchors the lookup at the root namespace. This is cheaper and clearer than a per-file `Imports` alias, which would still be subject to the same resolution rules. It is also less risky than renaming namespaces. Behaviour does not change because the target members are the same ones. Other files still need a search for any remaining bare `[AS].` uses. The check is that the solution compiles with no ambiguity and every module still takes its `Select Case` branch.